Several OpenGL helpers misbehave at their edges. Setting a new text font reserves fewer display-list names than the glyphs it then builds, so the glyph lists can overwrite lists that other code owns. When outline creation fails, the GDI font handle leaks and the old font stays selected. A polygon whose points have been cleared throws when drawn instead of drawing nothing. A texture whose load fails still reports the new file name as its source. The kernel-name probe leaves its process undisposed. Each case should fail cleanly, and the tests should pin the font and empty-polygon behaviour.

The font setup asks glGenLists for 255 names, but wglUseFontOutlinesW is asked for 1104 glyphs starting at FontAddress. The glyph lists therefore run past the reserved block into names that later allocations may hand out. The fix is to reserve 1104, one name per glyph. In the same code, the failure path returns before the old object is selected back and before fnt is deleted, so it needs the same restore and delete as the success path. The managed Font that is used only to produce the HFONT should be disposed as well.

Polygon Draw translates by points[0] with no guard, so an empty list throws. Returning early when points.Count is zero is the smallest fix. It keeps the transform relative to the first vertex, and because it returns before glDisable or glPushMatrix, no state is left unbalanced. In the texture SetSource, assigning source before the try means a swallowed error leaves the name out of step with the image. Moving the assignment to the end of the try keeps image, hasAlpha and source together. The kernel probe should wrap the Process in a using block and wait for it to exit before returning the first line.

For tests, the current DrawRecording helper is tied to figure.Draw. I want to record a Gl entry point around any action, so I generalise it to take an Action and change the two existing callers to pass figure.Draw. A new test swaps glGenLists for a stub that records the range and returns 0, calls SetFont with a unique name so the font path actually runs, and asserts that exactly one call with 1104 happens. A fresh name per run probably matters if the collection caches fonts by name.

For the polygon, the existing drawing test can clear the points of its "pg" element before figure.Draw. That way the draw goes through the empty-list path and pins that it no longer throws.